The animated action control leaks GDI resources and can crash when it has nothing to show. Every paint allocates a bitmap, a Graphics, and several brushes and string formats that are never released. Because the control repaints on a fast timer, GDI handles pile up until the finalizer happens to run, and long-lived windows can hit the handle limit. The control's timer is also not released when the control is disposed. Separately, if the timer fires before any action has been added, the tick handler runs anyway and fails. The control should release what it allocates promptly and idle quietly when empty.

Right now the control's paint handler allocates an off-screen Bitmap the size of the client rectangle every time it paints. It wraps that bitmap in a Graphics, fills it using a fresh SolidBrush made from BackColor, asks the current action to draw, and then blits the image to the screen with DrawImage. None of those objects get disposed. The text action's OnPaint and the fading-text action's OnPaint each create a StringFormat and a SolidBrush per call and also never dispose them. The timer is enabled in the constructor, but the control never overrides Dispose, so the timer outlives the control's own cleanup.

All of these are GDI-backed objects, and they only free their native handles when disposed or finalized. The timer interval is tuned to the frame rate (the comment works out 125 ms per frame at 8 frames per second), so each visible control creates a new bitmap and several brushes many times per second. The managed wrappers are tiny, so the GC feels no pressure to collect them, while the native handles and bitmap memory keep growing. I want deterministic cleanup. I'll put the bitmap, graphics and background brush in nested using blocks around the existing paint body. I'll put StringFormat and the brush in using blocks in the plain text action. In the fade action, the StringFormat gets a using block around the body, and the brush gets its own using block once fadeColor is computed, because its color depends on the alpha calculation. The math and the draw order stay exactly the same.

One alternative the code points toward is caching the back buffer and brushes as fields and reusing them across paints. That would cut allocations further, but then I'd have to handle resizing, BackColor and ForeColor changes, and invalidation. The actions would also need to own disposable state. Scoped using blocks fix the leak without adding any of that bookkeeping, so I'm keeping it simple. Turning on the control's built-in double buffering is another option, but that changes rendering behaviour. It's outside what I want to touch here.

For the timer, I'll override Dispose(bool) so that it disposes _timer when disposing is true and then calls base.Dispose. Disposing a System.Windows.Forms timer also stops it, so no Tick can arrive after the control is torn down. I should check whether the timer is also added to a components container anywhere. If it is, a double dispose is harmless, but I'd still like to know.

The empty case: Timer_Tick subtracts a frame from _timeRemaining and, when the slot runs out, advances through the action and time lists. With no actions in _actionList, that advance has nothing to land on. The timer is already enabled by the end of the constructor, so a tick can come before any AddAction call. I'll return early when _actionList.Count is zero so the remaining time doesn't drift and nothing indexes an empty list. The paint handler has the same weakness: it reads _timeList[_currentIndex] and CurrentAction, so painting an empty control probably fails too. I should look at that, though the tick guard alone at least stops the ticking from advancing state. It's also worth checking whether _timeList and _actionList are always kept the same length, because the guard only checks the action list.

For tests: constructing the control, letting a tick fire with no actions added, and disposing it should all happen without exceptions. After Dispose, the timer should be disposed and never raise Tick again. For paint, I'd render the control repeatedly to a bitmap and confirm the process's GDI object count stays flat, rather than rising with each call. I'd also check that the fade action still produces the same alpha values, such as the 127 for start 0, end 1 and percent 0.5 given in the comment.